The Splash scene that the tests build is thinner than the real one. Each gameplay icon has no animated picture under it, and the in-app store object has no dialog (title and message) of its own. Any code that animates an icon or shows a store dialog during start-up therefore probably has nothing to work on in tests. The built scene should include these parts, with the dialog hidden at start.

The builder creates each GameplayIcon as a bare object parented to GlobalVariables. It adds ZenvirixAndroidInApps as a lone component and assigns it no fields. The real scene almost certainly gives each icon an "Icon" child carrying an Animator, and gives the store a DialogPopup holding Title and Message texts. The scripts probably reach for these through GetComponentInChildren or serialized fields, so tests that boot the splash can trip over null references. That is more likely now that the start-up tests go further: sound toggles, native answers and store flags. I need to check which code reads `dialogPopup`, `dialogTitle` and `dialogMessage`, and how the icons find their Animator.

I'll build the parts the way the scene holds them rather than making the scripts null-tolerant. Guarding in the scripts would hide a shape the game relies on. The dialog goes under the store's own object so it survives scene loads along with the store. I'll deactivate it after wiring, the same way LoadingPopup is. The Text components need UnityEngine.UI. I'll use the Child helper for named, parented children and confirm it does that. A test should boot the splash and check that the store dialog starts inactive with both texts assigned, and that every gameplay icon has an Animator under "Icon".